The setup welcome window does not build. Its designer code casts the three Jalnelin picture boxes to an interface name that does not exist, and it imports a web-management namespace the form does not need. That drags in an IIS assembly dependency. As a result the installer cannot start on a clean machine, and the welcome window cannot be opened in tests. The welcome form should compile with only ordinary Windows Forms dependencies. It should still load its logo images and show the year and data folder as before.

Right now InitializeComponent wraps pbJalnelin, pbJalnelinIntro2 and pbJalnelin_2 in System.ComponentModel.ISupportInitializer before calling BeginInit and, near the end, EndInit. The framework interface is ISupportInitialize, so these six casts name a type that is not there and the file cannot compile. The file also has a using for Microsoft.Web.Management. Nothing in the parts of the form I am working in appears to use it. The companion code-behind is being reworked into a partial CTNetSetupForm that no longer imports Microsoft.Web.Administration, so keeping this import would be the last thing tying the welcome form to the IIS management libraries.

The fix is to correct the interface name in all six casts and drop the unused using. I could instead add a reference that makes Microsoft.Web.Management resolve, but that would keep an IIS-specific dependency for no purpose. I would still check the rest of the file to confirm none of its types are used anywhere. I keep the BeginInit/EndInit pairing exactly as it is for all three picture boxes, so their initialization is still begun and ended around their setup. The other imports, such as System.ServiceProcess and System.Security.Principal, stay untouched.

A test should open the welcome window and confirm that it builds and loads with working art. Concretely, the form icon and pbJalnelin's image should be non-null, label6 should show the current year in the copyright text, and tbDataLocation should hold the expected data folder. That pins down that InitializeComponent runs cleanly end to end.